Moving up or down with the keyboard or gamepad in the card grid lands on the wrong card whenever rows do not all hold the same number of cards, for example a short last row or a layout that wraps differently from the column count. Today a vertical move jumps by a fixed number of cards rather than following the rows that are actually laid out. Up and down should go to the card in the row above or below that sits closest horizontally to the current one. Leaving the grid past the first or last row should keep working as it does now.

Today the move handler computes the next focus as `focus + dx + dy * colonnes`, clamped to the card range. That only works if every row holds exactly `colonnes` cards in index order. Each cell already records its `rangee` and its `x` position, so the real layout is known. When rows have different lengths, jumping by `colonnes` indices lands in the wrong row or at the wrong horizontal position. The checks for leaving the grid through `voisinHaut` and `voisinBas` use the same index arithmetic, so they misjudge whether the move went past the first or last row.

I want vertical moves to be based on rows. I clamp the current focus into range, then take its row plus `dy` as the target row. If the target row is below zero, the start card is the first card. If it is past the last card's row, the start card is the last card. Otherwise I scan the cells in that row and pick the one whose `x` is nearest to the current cell's `x`. I then apply `dx` to that start card and clamp the result. I prefer this over tweaking the arithmetic, for instance padding short rows, because row and x are the real geometry and nearest-x is what a player expects. The up and down exit tests should compare the target row against zero and against the last row, not compare raw indices.

There are some assumptions and edge cases. The last row is read from `cellules[n - 1].rangee`, which assumes cells are ordered by row. A row with no cells would make the helper fall back to index 0, and that probably needs a look if gaps can ever exist. The left-exit test still uses `focus % colonnes`, which stays index-based. I leave it for now, but it has the same weakness on irregular rows. The panel-mode condition `toucherValide` for leaving downward is unchanged.

A test should cover these cases. Build rows of unequal length and check that moving down from a card ends on the nearest-x card of the next row. Check that moving down from the last row clamps to the last card, or goes to `voisinBas` in panel mode. Check that moving up from the first row goes to `voisinHaut` when it is alive.